The indicator's private fields carry names that do not match what they hold, and that makes the code read as if it does the wrong thing. The footprint health check seems to set an open-position flag and count flatten attempts. Its failures seem to bump pending-retry and exit-timeout counters. The VWAP distance filter seems to read trade entry and transparent series. Exits seem to clear a session start time. Please give these fields names that say what they are, so that reviewers stop chasing bugs that aren't there. The indicator's behaviour should stay the same.

Today the footprint level reader sets hasOpenPosition to true and stores the bar index in flattenAttempts whenever a bar yields at least one level. On each of its three catch paths it increments pendingRetryCount and stores the bar in exitTimeoutCounter. Nothing about those writes concerns positions, flattening, retries or exit timeouts. They record whether footprint data is healthy, the last good bar, an error count and the last failing bar. The constructor and the reset block already treat them that way: they start hasOpenPosition at true and the bar fields at -1. Only the names are wrong.

The VWAP distance filter has the same problem. It takes the deviation from transparentSeries and the VWAP from entrySeries, and the constructor creates entrySeries with the title "VWAP". The exit paths clear sessionStartTime, but its only job is to act as an entry lock deadline in UTC. GetFallbackLevels returns tradeRecords, which is a shared List<BarSignal> used as the fallback when a bar is outside 0..CurrentBar. It is not a record of trades. So the cause is naming, not logic.

I'm renaming the fields instead of adding comments or wrapping them in accessors. Comments next to names like hasOpenPosition would still mislead anyone who greps for position state. This is a rename that spans several files, since the declarations, the constructor defaults, the reset block, the predictive fill path and the signal marker code all touch these fields. Every reference has to move together or the build breaks. That gives some safety: if any old name survives, it fails to compile rather than failing quietly. Other fields in the same group get meaningful names too, such as the card bar, the halt reason, the active trade id, the health fields and the VWAP series.

There is one edge case I want to keep in view. The comment on the fallback path says callers receive the shared list itself, not a copy. A list named for empty levels only stays honest if no caller adds to it. I need to check the callers of the level reader to confirm none of them mutate what they get back for an invalid bar. I also need to make sure the fallback list is set up empty where it is declared.

A test should pin down that behaviour does not change. The VWAP filter should produce the same distances as before. A bar with levels should set the footprint-ok flag and last-ok bar, while a bar with none should leave them unchanged. Each exception path should increment the error count, record the bar, and still cache the partial levels in signalsByBar. An invalid bar should get the empty fallback list back. Both exit paths should leave the entry lock at DateTime.MinValue.